The main window's partial-class files each use their own name for the same shared state. The preview model, its catalogue entry and its model type, the texture-ID table, the scene-render routine, the cut-parts list and the mesh loader all go by different names in different files. That makes it hard to tell whether two files touch the same object, and easy to wire a handler to the wrong field. I want each of these to have one name used in every file, with no change in what placing a standard part, texturing it or redrawing the scene does.

In this file, `AddStandardObject` works on `PreviewObject`, reads sizes, gravity, price, text and texture number from `PreviewStandard`, and maps the texture number through `vTexNoForStandardTree`. It redraws with `RenderGLScene` and appends the cut control to `vCutPartsList`. The image-path code above it switches on `PreviewModelType`. The neighbouring files describe the same ideas in other words. The polygon-loading handler stores the preview in `m_3dDiyMaterial`, draws with `DrawGLView` and loads meshes through `GALLRYOF2X`. Another file already uses `_2xPolygon` and `_StandardModel` but indexes textures through `array_PineTexture` and refreshes through `selectObjectFunction`. A third uses `TextureArray` and `mWorld`. It is one window class, so these names should refer to one set of members, but the code never says so.

I am settling on one vocabulary and using it everywhere. The preview model becomes `_2xPolygon` and its catalogue entry `_StandardModel`, since at least one file already uses both names. Its type becomes `_ModelType`. The texture table becomes `glTexId`, the render routine `RenderScene`, the cut list `CutControlArray` and the mesh loader `MeshManager`. I could instead add forwarding properties so the old names keep working. That would keep every alias alive and hide the duplication rather than remove it, so I am renaming the uses directly.

This is a rename and must not move behaviour. Round boards still skip the identity-quaternion reset. The drop still runs five frames. Each frame lowers the preview by `step_depth`, which defaults to 0.02 and for polygon models is a fifth of the lowest world Y. The enum comparison `<= eModelTypeRoundBoard` still picks the catalogue branch. Plywood still gets its model type set after construction. The texture lookup keeps `TextureNo - 1` and the guard on `TextureNo != 0`. The balloon-button path still restores the saved location and returns early. The remaining render calls keep their `true`/`false` last arguments.

The riskiest point is the texture table. This file indexed `vTexNoForStandardTree`, and the others indexed `array_PineTexture` and `TextureArray`. Folding them into `glTexId` is only correct if those arrays held the same GL texture IDs in the same order. I still need to check where each was filled before I delete it. Likewise, `_2xPolygon` must really be the object the preview tab sets. If `m_3dDiyMaterial` and `PreviewObject` were ever separate fields holding different objects at the same time, merging them would change which model gets placed. I need to check the declarations and every assignment.

Beyond these files, the member declarations have to change to the single names, and the old ones must go so no stale alias stays behind. Every other reference across the class, including XAML-bound handlers and the files not touched yet, needs the same treatment, or the build will catch them. `RenderScene` has to keep the `RenderMode`, scene, camera and flag parameters that `RenderGLScene`, `DrawGLView` and `selectObjectFunction` were called with. `MeshManager` needs to expose `GenerateModel` and `GetItem` with the same results, including a negative ID on failure.

A test should place one item of each standard type. Lumber, pine board, plywood, cylinder and round board should each give the right class, size, price, comment and model type, with plywood reported as plywood. A part with texture number 3 should get the third entry of the shared table, and texture number 0 should leave the texture untouched. Each placement should add exactly one cut control. The balloon-button path should leave the preview at its pre-drop location and stay on the add tab.